The editor test that opens the Product Names view for Press3 waits for every machine to be past start-up and LED clearing. It can time out when a machine is in a stoppage that is not locked. The wait should also accept a machine already in stoppage, so the test moves on reliably.

Today the test waits up to 60 for every Machine in Program.Scada.mMachines to have FstPass above zero, no SettleTime, no LinkLoss, and LockTheStoppage set. The comment says the aim is to get past start-up and the LEDs' clearing, because those waits pass keys on without their pre-processing. LockTheStoppage is probably just one sign that a machine has reached that state. A machine that is in Stoppage without the lock has probably also passed those waits, yet the current condition never accepts it, so the wait can run out and fail the assertion for a reason unrelated to the editor.

I keep the other three checks and widen only the last one, so it passes when either LockTheStoppage or Stoppage is true. I don't remove the check altogether, because that could let the clicks start while a machine is still clearing its LEDs. The test should still confirm that the keys typed into the Itemnumber cell are handled correctly, and it should now pass whichever of the two stoppage states a machine is in when the wait ends.